Several test classes carry their own copies of the same test helpers. PriceVolumeDistributionController_Tests has its own DispatchProxy that answers with type defaults, and KeyPointPanelTests has its own fake candle provider. These copies drift apart and have to be kept in sync by hand. The tests should share one copy of each helper, and every test should behave exactly as it does today.

PriceVolumeDistributionController_Tests defines a nested DefaultProxy. Its answer callback receives both the MethodInfo and the call arguments, and it falls back to a default instance for value return types. AccountOverviewQuickEntryTests already has a DefaultProxy that does nearly the same thing, but its callback takes only the MethodInfo. I can't just point the distribution tests at that one, because they probably inspect arguments. So the shared proxy has to store the two-argument callback. It also keeps an overload taking a one-argument callback that wraps it, so the existing quick-entry callers keep working. A null callback on the wrapping overload still means "defaults only." The Invoke fallback stays the same: value types get a default instance, and void or reference returns get null.

In this file I delete the nested class and alias DefaultProxy to the quick-entry one with a using. That way the call sites don't change. Lambdas with two parameters pick the two-argument overload, and I should check that no call is ambiguous. Alongside this, KeyPointPanelTests drops its copy of CandleSource and uses CandleBasisPluginTests.CandleSource, which must become internal. The existing tests, run unchanged, are the check.